The sound volume slider calls into a menu class, `TemplateMenuUI`, that the project no longer uses, so it does not compile or work. Dragging the slider to 0 should still switch sound off, and dragging it back above 0 should switch it on.

The slider's handler has two branches. While sound is on, it checks whether `bar.value == 0` and a `TemplateMenuUI.Instance` exists, and if so calls `OnSoundEnabledButton_Click`. While sound is off, a value above 0 calls `OnSoundDisabledButton_Click`. The menu now lives in `UITemplateMenu`, so those references are stale. I am giving `UITemplateMenu` a static `Instance`, set in `Awake`. I am also giving it the two click handlers, which call `UserSettings.SetSoundEnabled` with false and true. The bar then only has to point at the new class.

I could have the bar call `UserSettings.SetSoundEnabled` directly. Routing through the menu instead keeps the behaviour of pressing the on/off button, and the existing null check on `Instance` still guards scenes that have no menu. One edge case: `Instance` is assigned in `Awake` and never cleared, which probably needs a look. A test should cover both transitions: 0 while on turns sound off, and above 0 while off turns it on.